When a shape's "Id" cell is empty, the shape gets a new id, but the check and the new value use different prefixes from a separate helper class. The macro utilities work with another prefix. New ids should follow that one convention and be stored as plain quoted text.

Right now the manager decides that a cached shape has no id by stripping VisioExtensionMethods.UniqueFormulaIdPrefix and testing for whitespace. It then builds the new id with a different constant, GarlatorFormulaIdPrefix, and writes the formula by wrapping it in IdFormulaPrefix on both sides. So the prefix it checks for and the prefix it writes need not match. The id also does not follow the convention VisioMacroUtil uses. The comment form is moving to VisioMacroUtil.ToVisioId and get_CellsSRC, so that class is probably becoming the single place for Visio id handling. I will use VisioMacroUtil.SHAPE_UNIQUE_ID_PREFIX for both the emptiness check and the new id, which keeps the two in step.

For the formula I will write the literal quotes directly, as the comment form already does for its thread id. I am not relying on the wrapper constant to mean a quote. A GUID contains no double quotes, so no doubling is needed unless the prefix itself has one, which is worth a quick look. The Ext_IfCellExist guard stays as it is. A test should cover a shape whose Id is empty or holds only the prefix. It should check that the cell afterwards holds the quoted prefix plus a GUID and that shapeCached.Id matches it. Any remaining callers of the old VisioExtensionMethods constants still need a search.